Several methods in the database configuration extensions store a result in a local variable and then return that variable on the next line. Some of these also leave a blank line between the two. The repository methods that load a journal by id and list all users follow the same pattern. Static analysis flags this as a redundant temporary, and it makes short methods longer and noisier than they need to be. Please tidy these spots so each method returns its computed value directly. Nothing about what these methods return or do may change.

The configuration helpers in this namespace build a result and then return it. The Sqlite common and journal variants, the SQL Server common and journal variants, and the connection-string helper all do this. Each one creates a local, usually named configuration and once connectionString, from a call to GetDatabaseConfiguration or from connectionStringBuilder.ConnectionString. It then returns that local on the following line, sometimes after a blank line. The local is never read again and never changed. It adds nothing except a place to set a breakpoint.

The fix is to return the expression directly. I could keep the locals and just drop the blank lines. That would leave the analyser warning in place, so it doesn't settle the complaint. I could also turn these into expression-bodied members. Most of these methods have other statements before the return: Directory.CreateDirectory, Path.Combine, an early-return branch for Sqlite, or setting ConnectTimeout to 2 on the builder. So inlining only the final return is the smallest consistent change.

On side effects, Directory.CreateDirectory still runs before GetDatabaseConfiguration. ConnectTimeout is still set on the builder before its ConnectionString is read. Both stay in the same order, because only the last statement of each method changes. The interpolated strings also stay character for character the same, including the ".db" suffix on the common Sqlite path and Path.Combine(fullPath, dbName) for journals. The same cleanup belongs in the Dapper repositories. There the journal lookup returns QueryFirstOrDefault directly inside its using block, and the user listing returns the ToList() result. Returning from inside the using block still disposes the connection after the value is computed, so the query runs against an open connection as it does today. I'll probably search the project for other instances of the same pattern.

Behaviour is unchanged, so tests should pin down what already holds. The Sqlite configurations should carry the expected Data Source string and DatabaseContext. The connection string from the helper should still include the 2-second connect timeout. The repository methods should return the same journal, or null when the id is missing, and the same list of users.